The module reader drops assembly-level declarative security. An assembly built with unsafe code requests SkipVerification, but that request is not visible on the assembly manifest after reading. It should be exposed there so that it survives when the module is inspected or rewritten.

Today the reader registers the manifest under EntityHandle.AssemblyDefinition and assigns it to module.AssemblyManifest. It does not read the assembly's declarative security attributes, so an assembly-level permission request is lost. Type and method security are probably already handled by a ReadPermissions helper. Rather than write a second parser, I want to call that helper with assembly.GetDeclarativeSecurityAttributes() and a new PermissionSets collection on the manifest. The collection is created in the manifest constructor, next to Resources and ExportedTypes. Reusing the helper keeps the XML and attribute-blob forms handled the same way for assemblies as for types and methods.

The test module is compiled with unsafe code, so it makes a good fixture. The test should check that exactly one permission set comes back, and that it is the attribute form: Xml is null. It should also check that the set holds a single permission whose type's reflection name is System.Security.Permissions.SecurityPermissionAttribute. The writer side probably needs a look too, so that these sets are emitted again on save.